The status-packet decoder in DeviceStatusItem carries needless clutter. LoadDataFromArrayData holds the packet length as an unsigned integer and then casts it back to int for the copy. It casts bytes to int before formatting the SIM IP. It also copies the module-type and network-format fields into throwaway locals before testing them. This makes the method harder to read and review next to the similar decoders elsewhere in the project. The wanted outcome is the same decoding as today, with the length check, field values, IP text and labels unchanged, written in plainer code.

LoadDataFromArrayData takes the caller's array and stores its length in a UInt32, uDataSize. It allocates a copy of that size and calls Array.Copy with an (int) cast of the same value. It decodes only when uDataSize equals 22 and the header bytes match AA55AA55. Inside that block the SIM IP is built with string.Format from bytes 13 to 16, each explicitly cast to int. The module-type and net-format strings are derived from iTmpData1 and iTmpData2, which are local copies of m_ModuleTypeContent_Int and m_NetFormat_Int. None of this is wrong. The unsigned length adds nothing, because Length is already an int and Array.Copy wants an int. Formatting a byte prints the same digits as formatting its int value. The locals only repeat the fields.

I keep the length as an int named DataSize, which removes the cast. I drop the int casts in the IP format and test and format the fields directly. I don't restructure the method, for example by skipping the defensive copy or merging the length and header checks. The comments state that decoding reads only the copy and that any length other than 22 returns false without touching the fields, and I want those guarantees to stay obviously true. The related decoders in the other files are getting the same uint-to-int cleanup. Keeping this one in step keeps the family consistent, but it doesn't depend on them.

Behaviour at the edges has to stay put. A null array still throws at the Length read. An empty array still produces a zero-length copy and then fails the 22 check, returning false. A 22-byte array with a bad header still skips decoding. A module type of zero still gives an empty string. A net format of 3 still gives "Unknow", and any other value still shows its raw number. The later status mapping that shows "OK" for everything except 1 and 2 is left as it is.

A test should feed a valid 22-byte packet and check the exact IP text, for instance bytes 192, 168, 1, 10 giving "192.168.1.10". It should also check the module-type string for zero and non-zero values and the net-format string for 3 and for another code. It should confirm that a 21-byte array, an empty array and a 22-byte array with a wrong header return false and leave the fields at their prior values, and that null still throws.